The shop tests cover only some of the shop's shelves. Nothing yet checks that buying a cat, a chicken coop and a chicken, an axe paid for in rubies, a fruit tree, or decorations works from start to finish. Add tests for these purchases. Each should confirm that the right amount of coins or rubies is charged, that the item shows up where it belongs (a cat on the island, a chicken in its coop, a planted tree, placed decorations, an axe in the inventory), and that a ruby purchase is refused when the player is short. Breaks in these purchase paths should be caught automatically.

The shop test class already has a purchasing region, and it ends with a check that the error log is empty. It also has helpers I can build on: OpenShop, Buy, ScrollTo, BuyAndPlace, Placed, Cell, plus the Run and Until loop drivers. These cover opening the dialog, picking an item, placing it on the grid and stepping frames. The missing piece is coverage across the other shelves, which use different currencies and different ways of delivering the item.

I want one test per delivery path rather than one large test. A cat has no placement step, so I give the player exactly GameController.GetCoinPrice(NYANKO), buy, assert the balance is zero, and then Run up to 300 frames until GetAllCatCount goes up by one. I use the price lookup instead of a literal so the test does not depend on the cat's current price. A chicken needs a coop first, so I add 100 experience to unlock it and give 560 coins. I place the coop at (17,6) and assert it is fixed with 60 coins left. Then I buy the chicken and wait until the active count rises. To count chickens I sum GetActiveAnimalCount over the DomesticAnimalManagers under m_ChickenCoopBox. That needs Linq's Sum, so I should check that the using is already there.

The axe is a ruby purchase. Here the server record is the source of truth, so I set user.gold to 5 directly through m_Server.State.FindById and buy after scrolling to AX. I expect one axe and 2 rubies left. A second attempt with too little left must change nothing: after 60 frames there is still one axe and still 2 rubies. That check matters, because otherwise the test would pass on a shop that lets the balance go negative. The experience of 350 is there on the assumption that it unlocks the axe, so I should check the unlock level.

For the tree I give 10 experience and 300 coins and place a banana tree at (18,11). Besides checking that it is fixed and that the balance is zero, I check that the grid cell holds the BANANATREE id, so the map data really records the tree. For decorations I give 1000 coins and buy TIRERED then WOODHOUSE. The balance should read 500 after the first and 0 after the second, which pins down each price separately. The woodhouse is multi-tile and goes at (17,7), so it should not overlap the tire at (18,11). Both cell choices still need checking against the test island's free tiles.

Every test except the axe one ends by asserting that m_Errors is empty, so any logged error fails it. The axe test does not. The fixed frame budgets and exact balances are the contract I want the tests to hold to. No production code changes.